When a data export fails partway, the output file and the video writers are never closed. They stay held after the error dialog, so later exports or other tools may be unable to use those files. Also, after an export, the window can end up enabled while the re-filter is still running, or left in the wrong state. Streams should always be released, and the window should be re-enabled only once the refresh has really finished.

At present the export method closes fileOut and every entry in vidOut only at the end of the try block, just before it writes the Kinect2 frame IDs. If anything throws earlier, control jumps to the catch, which shows the MessageBox and adds to errorLog, and the close calls are skipped. I am moving the cleanup into a finally block so it runs on both paths. fileOut keeps its null check. The vidOut loop assumes the dictionary is created before the try, which I need to confirm. The frame-ID writing stays inside the try, after the point where the closes used to be.

The second problem is ordering. btnFilter_Click is async and is not awaited. Its comment says it re-enables the window when its own work ends. Today it is called before pbar.Value = 0 and this.IsEnabled = true, so my own re-enable can land while the filter is still running. I will call it last, after resetting the bar and status. That way the filter's disable wins, and its completion is what re-enables the window. A test should force an exception mid-export and check that the output files can be reopened afterwards. It should also check that the window stays disabled until the filter finishes.